A spare block in the XML layout always gets rounded-corner handling whenever its rectangle touches a rounded window corner. Authors need a way to switch this off per block (setting its round-corner attribute to "false") so that it is rendered as a plain rectangle.

Right now isRoundedCorner depends only on there being a window and on RoundedCornerHelper.GetRoundedCornersForRectangle returning something other than CornerType.NONE for the block's X, Y, Width and Height. When that holds, the code takes the rounded path through GetSpareBlockKeyForRoundCorners. The block itself has no say in this, so a block placed at a window corner is always rounded. I want xmlSpareBlock.RoundCorner to act as an opt-out. The test is the string comparison RoundCorner != "false", which means a missing or null value, or anything other than "false", leaves the current behaviour untouched. Because of that, existing layouts need no changes. The comparison is case-sensitive, so "False" still rounds. I'll probably accept that, but it needs to be documented.

Putting this check first also skips the geometry lookup when the block has opted out. The property and its XML mapping have to exist on the spare block model, and that still needs a look. Tests should cover three cases for a block at a rounded corner: with "false" it is not treated as rounded, with no attribute it still is, and with "true" it still is.